The PropertyItem setters in the indicator properties code are called through opaque names such as __n6a3a39b0f7063eb8b5a13caa, so nobody can tell which one sets the lower bound, the upper bound or the displayed label. These calls should read clearly so the property setup can be checked and maintained.

In the Properties getter, the "property.Win num" item gets two calls on windowProperty: one passes 0 and the other passes cne.WindowsContainer.gat.Count. These set the range of the window number. Inside the loop over cob.Data, each colour item gets another call that passes the translated "property.line.Color" label plus the one-based line index. Going by those arguments and how other callers use them, the three methods set a minimum, a maximum and a display name. The names give none of this away, so a reader has to guess what each call is for.

I'm renaming them on PropertyItem to SetMinimum, SetMaximum and SetDisplayName. I'm not adding wrappers, because aliases would leave two names for the same thing. Every caller has to change together. That includes the other window-number block, the alert and label property lists, and the rounding setting, which also uses the increment and decimal-places setters. The arguments stay the same, so behaviour should not change. A test should confirm that the window property's bounds still run from 0 to the window count and that each colour label still reads the translated "property.line.Color" text followed by " N", with N starting at 1.